The update check misbehaves in three ways. On a device whose locale writes decimals with a comma, such as French, version numbers are read wrongly. When a downloaded package cannot be unzipped, the failure is ignored: its hash is recorded as installed and the next file starts. When the update server drops the connection without answering, no error appears. In each case the player should get the retry prompt, and pressing OK should try again until the game starts. A broken resource must never be recorded as current, or it will never be fetched again.

Today `UICheckUpdate` reads versions with plain `float.Parse` and `float.TryParse`, for the app version in `Start` and for the first line of `md5files.txt`. Those calls follow the current culture. Under fr-FR a "1.0" string either fails to parse or gives the wrong value, so the version comparison with `m_clientVer` goes wrong. The fix is to pass `CultureInfo.InvariantCulture` at every one of those parse sites, and `NumberStyles.Float` for the `TryParse`. Changing the thread culture globally would hide the bug rather than fix it.

The unzip path is the more harmful one. After a package finishes streaming, the download callback calls `UnzipOneFile`, deletes `tmp.zip`, then calls `SaveLocalMd5File` and `CheckDownOneFile` whatever happened. If extraction failed, the new hash is still written, so the next launch treats the file as up to date and never fetches it again. I want `UnzipOneFile` to report success. On failure the callback should set `isErr` and skip saving the list and moving on, so the existing error handling shows the retry prompt. The other caller, which unzips bundled data into `DataPath`, should delete `m_md5InfoDir` when extraction fails, so that stale list is not trusted either.

For the connection drop, the download callback currently only reaches its error branch when `request.Exception != null`. The md5-list request checks a socket-error case and probably nothing broader. A server that accepts and then closes probably leaves the request in a failed state with no exception of the expected kind, so nothing sets `isErr` and the screen sits there. Keying both branches on `request.State != HTTPRequestStates.Aborted` covers every non-success outcome except a deliberate abort, which should stay silent. The message falls back to the state name when there is no exception.

For the tests, I'll extend `ChangedFileIsDownloadedAfterOkAndUnzippedThenTheGameStarts` rather than write a separate fixture, because it already serves a zipped `b.unity3d`. I'll switch the culture to fr-FR and make the unzip fail by putting a directory at `fish/b.unity3d`. After the first OK, the test waits until the old box is gone and a new one appears, then asserts that `md5files.txt` does not contain "222". It then removes the directory, presses OK again and waits for `Started`. The existing assertions then check both the file content and the recorded hash. The culture is restored in a `finally`, so a failure doesn't leak fr-FR into other tests. I'll pull the click into a small `ClickSure` helper because it now happens several times.

For `UnchangedListFinishesWithoutAsking`, I'll start a `TcpListener` on loopback port 0 that accepts and immediately closes sockets. The accept loop runs in a background task that ends on `SocketException` once the listener stops. I'll point `HttpConfig.lua` at that listener, wait for the prompt, stop the listener and repoint the config at `m_Server.Url`. After pressing OK, I wait for both `Started` and no message box. The existing `Received == 1` check then shows that only the real server was asked. Whether the fixture's teardown restores `HttpConfig.lua` still needs a look.

One edge case: a box that closes itself while a new one opens would fool a simple "box exists" wait. That's why the first test compares against the destroyed `box` reference and does not just poll for any box.